On Mono, loading the QA tests into the grid goes wrong. When a row is added, selection handling runs before the row's ID and Description cells are filled, so the handler that reads the selected test's ID gets an empty value. Each row should already hold its values when selection logic sees it, so the QA tab works under Mono.

The loader goes through each Test element in the SmartRetailTesterQA document. It passes the trimmed ID text and the Description text, or empty strings when a node is missing, to _grid.Rows.Add(values). Under Mono that overload adds the row first and sets the cell values afterwards. Adding the row raises SelectionChanged, and the handler reads the ID from the selected row. At that moment the cells are still empty, so the handler probably misbehaves.

To fix it, I build a DataGridViewRow, call CreateCells with the grid and the same two values, and add the finished row. The cells then hold their values before any event fires. I keep the missing-node fallback and the Trim on the ID unchanged, and I add a comment explaining the ordering so nobody folds this back into Rows.Add(values). A test should load several tests and check that the grid's IDs and descriptions match the file, and that selecting and acting on a row right after loading uses the right ID.